The cloud sync code in the Firebase-backed save class misbehaves in several ways. Its Firebase callbacks run off Unity's main thread yet touch Unity state. A failed or cancelled request is treated as a success, because IsCompleted is also true for faulted tasks. The 10-second timeout from an earlier sync can close a newer sync that is still running. After an id reset, the device is still marked as registered. And after a refresh upload, the next check does not look the id up right away. I want each sync to run reliably to its own end and to report failures as failures.

Right now every Firebase continuation in this class is attached with plain ContinueWith. That gives no promise about which thread the lambda runs on. Yet those lambdas call SetProcessing and Debug.Log, call into SaveCentral, and in places read Time.time. Unity APIs like Time.time must run on the main thread. The shared static flags are also written with no synchronisation. The sign-in comment already admits that the continuation may run off the main thread. Firebase.Extensions offers ContinueWithOnMainThread, so I will import it and switch every continuation in the file to it: sign-in, the device lookup and update, the ranking reference lookup and write, the upload, and the saveCountServer and merge fetches. That fixes the threading for all of them at once, without adding a queue or dispatcher of my own.

Several continuations test task.IsCompleted to mean success. For a Task, IsCompleted is true whenever the task has finished, even when it faulted or was cancelled. So a failed request for devices, saveCountServer or the merge node would go on to read task.Result as if it were fine. Where the check guards reading a result, I will replace it with !IsFaulted && !IsCanceled. That matches the style the reference lookup and the upload already use. Some IsCompleted checks stay, such as the one after the ranking-reference write and the argument passed to SaveCentral.EndedUpload. Those need their own look later and are outside this pass.

The watchdog DeadTrigger waits 10 seconds and then ends processing as a failure if processing is still true. The trouble is that it cannot tell which process it was started for. If one process ends and a new one begins within those 10 seconds, the old watchdog closes the new one. I will keep a static processCount, increment it each time a process starts, and pass the new value into DeadTrigger. The watchdog then acts only if processing is still set and its number still equals processCount. I prefer this over stopping the old coroutine, because each watchdog runs on its own AS_CoroutineCaller. A counter is simpler than keeping track of those callers. Since every continuation now runs on the main thread, the counter needs no locking.

When the id check decides to reset the system, it clears gc_id and id but leaves registeredDevice as it was. A fresh id would then skip device registration for the new user node. So I will set registeredDevice to false in the same place.

In the upload success path, SetProcessing(false, true) runs before SaveCentral hears about the upload. Ending processing probably stamps lastTime. When refresh is set, that would push back the id lookup that is meant to come next. So after SetProcessing I will set lastTime to Time.time - interTime, so the next Check runs the lookup at once. This read of Time.time is only valid because the continuation now runs on the main thread.

For testing, I want to cover several cases. A faulted saveCountServer or devices request must not trigger a merge or device write, and must end processing as failed. A stale watchdog must leave a newer process alone, while a hung process must still be closed after 10 seconds. After an id reset, device registration must run again. After a refresh upload, the very next Check must query the id without waiting interTime. No continuation should throw Unity's off-main-thread errors.